The 4D number keypad has a long-press preview: holding a digit key for more than about a second should show that key's enlarged image, and releasing should hide it and still enter the digit. Nothing tests this, so a regression in the hold timing or the release handling would go unnoticed.

The shared test helper Type only sends OnPointerUp to each key's ButtonPointerDown, with pointerPress set to the key. It never sends a pointer-down, so any hold timer in the key never starts and the press-and-hold path is never exercised. I'll add a KeyDown(digit) helper in the base class. It looks up the key in the keypad's numItems, sends OnPointerDown with a raycast result on the key itself, and returns the component. I'll also make Type go through KeyDown, so every typed digit is a full press and release landing on the key. That way typing and holding follow the same input path.

The new test enters 4D and selects the first row's number button. It presses key 7 down and checks the key's "ImageBig" child across ticks. After Frames(5) the image must still be hidden, and after six more it must be shown. That pins the threshold from both sides rather than only checking that the image eventually appears. Then it releases the key with pointerPress on the key. The row must read "7" and the big image must be inactive again, so releasing both hides the preview and still enters the digit. Existing tests that use Type should probably still pass, but they need a look now that each digit also gets a pointer-down.